The compiler gets class function calls wrong. A "..name" call is compiled as a non-virtual call to the base class's version, but in SAL "..name" is the late-bound call: it should be looked up the way an unqualified name is, and dispatched virtually. Meanwhile "ClassName.Function" inside that class, or a class derived from it, should call that exact class's version on the current object without virtual dispatch, and it does not. Calls through an object to a function that its class inherits from a second base class also need to compile. Programs relying on either form currently run the wrong code.

Right now the reference analysis special-cases IsDoubleDotted. AnalyzeBaseMember looks the name up in hostFcn.ParentSymbol.ClassSymbol, the class the host's class derives from, and puts a This step in front. FunctionCall.Emit then uses Call instead of Callvirt whenever mFunctionRef.IsDoubleDotted is set. That is backwards. "..name" is the late-bound form and should resolve exactly as a bare name does, through hostFcn.FindItem and the global lookup, with ordinary virtual dispatch. The early-bound form is the class-qualified one, "Base.Fn", and AnalyzeQualified currently treats a class qualifier as reaching static members only.

So I drop the IsDoubleDotted branch and the base-member lookup completely. Then "..name" falls through to the normal path. In FunctionCall I remove the IsDoubleDotted term from the opcode choice, so only mUseLocalCall or mCallAgainstValueType force Call. I also update the parser's comment on ParseReference to match.

In AnalyzeQualified I add the early-bound case. The qualifier must be a class, the member found must be an IFunctionSymbol that is not an ExternalFunction, and the host's class must be that class or derive from it. In that case I set ClassQualifiedFlag on the function, add a This step, and resolve without going through an object. I then rewrite the method name in ConvertedValue to the owning class's name joined to the function's name by "$". That name points at a non-virtual wrapper, so even a Callvirt reaches the right body. I could force Call instead, the way the old double-dot path did, but a named wrapper keeps the call-instruction choice in one place. The wrapper itself still has to be generated where the class's methods are emitted, and that needs a look. Outside a derived class, a class qualifier keeps its old meaning.

The second new case is multiple inheritance. The qualifier is an object, the found item is a function, and the lookup's first step is a cast. That means the function belongs to a second base class. Rather than emitting the cast and calling that class's method directly, I clear the steps and call the derived class's delegation method of the same name. I do that by replacing the owner's full name with the scope's full name in ConvertedValue. This depends on the class emitter producing those delegation methods and the SAL$ field they go through, which I still need to check.

Step order is the subtle part. A lookup lists its steps from the member back to the starting object, just as a keyword does, and Emit takes them from the last. The keyword path already reversed the list inline. I pull that reversal into a small static helper and call it at the top of Resolve, so every resolved reference gets reversed once. Single-step lookups are unaffected, but multi-step ones change, so I want to be sure no caller already reverses first. The new This step is added at the end, so after the reversal it runs first. On the emit side, a cast step loads its field like ToObject and PushOn do. A ToContextItem step needs the GetItemContext sequence that FunctionCall already writes inline for class methods, so I move that into a shared internal static helper that takes the class name. It ends with an Isinst to ISalWindow, so a context without a window becomes null.

Tests should cover several things. "..Fn" in a derived class should call the most derived override. "Base.Fn" in a derived class should call Base's body even when Fn is overridden. "Base.Fn" in an unrelated class should keep the static-only behaviour. A call through an object to a second-base-class function should work. A multi-step lookup, such as a field of a second base, should load its steps in the right order.